The customer record is reached under several different names across the code: DatosCliente in the invoicer, aghr in the importer and order entry, and CurrentRow in another importer. Callers should read and write it through one consistent, descriptive name. That makes the billing code easier to follow and keeps it from drifting.

In DeliveryNoteInvoicer2, once vVentaClientes.LeerConBloqueo locks the client, the code reads four per-customer billing settings through vVentaClientes.DatosCliente: UnaFra_Por_Delegacion, Una_Fra_Por_Albaran, Minimo_A_Facturar and Num_Copias_Fra. The same customer row is exposed elsewhere as aghr or CurrentRow. The unclear and inconsistent names are the real problem here. The customer class is moving to a single CustomerRow accessor, so the references to the old member here need to follow.

I only switch the accessor. The field names, the locking call and the order of reads stay as they are, so the invoicing logic does not move. I am not adding a compatibility alias, because keeping both names would undo the point of unifying them. That means every other caller of the old members needs a look so the build still compiles; the importers and OrderEntry are part of that sweep. A test should confirm that a locked customer still produces the same per-delegation, per-delivery-note, minimum-amount and copy-count values during invoicing.